The WordGroup start-up code keeps the path of the sign-in hand-off file in a variable called `bookName`. That name misleads anyone who reads it, because the file holds the credentials passed over from the 012 more-tools page and has nothing to do with a book. The variable should be renamed to say what the file is. Behaviour must not change.

Today the start-up code sets the local `bookName` to the relative path "wordgroup.ld". If that file doesn't exist, it aborts `t1` and takes the no-file route. If it does exist, it opens the file with a GB2312 `StreamReader` and reads the username and password. It then closes the reader, deletes the file, and calls `Function.ValidUser`. The only problem is the name. Someone reading `File.Delete(bookName)` could easily think user data is being thrown away. In AGStockDocking a parameter with the same name is being renamed to `handOffPath`, so the two should read alike.

I'll rename the local to `handOffFile`. It's a local variable, so only its three uses change: the `File.Exists` check, the `StreamReader` constructor, and `File.Delete`. The string literal, the encoding, the relative-path comment, and the order of close, delete, then validate all stay exactly as they are. There's no new logic, so no new test is needed. The existing start-up behaviour, with and without the file present, should still hold unchanged.